The orthogonal link router misbehaves in several related ways. With the Cascading base layout, an empty graph throws, because the layout always roots itself at the first node. A node whose only links are self-loops loses every reserved rectangle, even those that hold a loop's end point. When links are removed from a bucket during the crossing and track-swap passes, the rescan skips the entry that moves to the front. A link that was swapped can also stay in the bucket when a later partner is not swapped. Routing should handle empty graphs and self-loops and should visit every remaining link.

The Cascading branch builds a BorderTreeLayout and roots it at fGraph.Nodes[0] without checking the node count, so an empty graph ends in an index error before any routing happens. The simplest fix is to require fGraph.Nodes.Count > 0 in the same condition as the layout check. An empty graph then skips the tree layout, which is all it needs, and the rest of the method should cope with having no nodes. That last point probably still needs a look.

In the rectangle filter, a node with only self-loops uses segmentsPointsIn as its test set and sets nectSideFlag. Both branches in the inner loop require !nectSideFlag, so neither can set addFlag, and every rectangle is removed. The existing comment even says so. I want a rectangle that contains one of the loop points to be kept. So the containment branch should not depend on nectSideFlag. The first branch stays limited to normal links.

addFlag is also reset inside the per-point loop. That makes a decision reached while testing one point get wiped out when the next point is examined. The decision belongs to the rectangle, so I reset addFlag once per rectangle, before its points are scanned. A rectangle then keeps any true value it picked up from one of its points.

The restart logic in the crossing passes sets x = 0 after links.Remove(l). The for loop's increment then resumes at index 1, so the element that slid into index 0 is never looked at again. Setting x = -1 restarts at index 0. The break there only leaves the innermost loop, so the partner loop over y would keep running against a list that just shrank and a link that is gone. Setting y = links.Count ends that partner loop as well. In the two swap passes the end flag has the same per-item problem as addFlag. It is reset for every partner, so a swap found with an early partner is forgotten when a later partner does not swap, and the link stays in the bucket. I move the reset to just after the displacement is read for each link. I also change the restarts, i = 0 and x = 0, to -1.

Edge cases: after removal the list can become empty. With the index at -1 the increment gives 0, which fails the bound check, so the loop ends cleanly. The self-loop case reuses segmentsPointsIn, so whatever that list holds now decides which rectangles survive. The sibling router classes share this structure, including the unguarded Cascading branch, the self-loop flag, the per-point reset and the j/i1 = 0 restarts. They need the same edits so that all routers behave alike, and their comments need correcting too.

Tests should cover several cases. Routing an empty graph with Cascading should complete without an exception. A node with only self-loops should keep a rectangle that contains a loop point and drop one that does not. A bucket whose first link is removed should still process the link that moves to index 0. A link that swaps with an earlier partner but not a later one should be taken out of the bucket.